The AssetBundleManager code is hard to read because of clutter that adds nothing. Inside the class, static members are qualified with the class name, as in AssetBundleManager.IsLoaded or AssetBundleManager.assetBundleDict. Nested types are also spelled out in full. The loops copy their array into a throwaway local, single names are wrapped in one-element arrays to call a params method, and LoadAsset casts through object. I want this noise gone so the file reads like ordinary hand-written C#. Behaviour must not change: loading, callback order, null returns and scene persistence should all work exactly as before.

The manager is a static class with a nested AssetBundleLoader MonoBehaviour and a nested AssetBundleNameSet. Almost every reference to its own statics and nested types is fully qualified. IsLoaded, isLoading, assetBundleLoadingDict and assetBundleDict are all prefixed with AssetBundleManager. Inside the loader, calls go through base, as in base.gameObject and base.StartCoroutine. Qualification carries no meaning here. Nothing shadows these names, so the short forms bind to the same members.

The single-name checks are the most awkward part. StartLoad(string[]), LoadAsset<T> and CheckLoaded each build a new string array holding one name just to call IsLoaded. IsLoaded takes params string[], so passing the string directly makes the compiler build the same array, and the meaning is unchanged. Each loop also copies its parameter into a local (assetBundleNames2 in one, array in the other) before iterating. Indexing the parameter directly does the same thing. No loop reassigns the parameter, so the copy protects nothing.

LoadAsset<T> has the constraint where T : Object, which makes T a reference type. That means return null compiles and is equivalent to (T)((object)null). The cast of the LoadAsset(assetName) result can go straight to T without the object hop. It is still an explicit cast, so a mismatched type still throws where it did before. I'm deliberately keeping the explicit cast and not switching to the generic LoadAsset<T> overload or an as-cast. Either would quietly change what happens on a type mismatch, and this work is meant to be purely cosmetic. Likewise, the early return of null for an unloaded bundle stays, and no load is kicked off from LoadAsset.

The inner Equals in AssetBundleNameSet gets the same treatment: the is-check and the cast use the short type name. In the loader, Object.DontDestroyOnLoad and Object.Destroy keep their Object qualifier. Here it refers to UnityEngine.Object and not System.Object, and that qualifier does no harm. I'll leave this.assetBundleName and this.onCompleteList as they are. They are consistent within the class, and mixing styles halfway would make things worse. The ordering that the comments describe must not move. The loader is registered in assetBundleLoadingDict before Start runs, and it is removed before the completion callbacks fire, so a callback that asks IsLoaded sees true.

The same kind of tidy-up is worth doing elsewhere. Redundant as-casts after GameObject.Instantiate and GetComponent<RectTransform> can go. A needless UnityEngine. prefix on TextAsset can go, along with a ToList() before Select on the result of Resources.LoadAll. These are all compile-equivalent, so I'm not looking for anything beyond them.

There's nothing new to test, but a few existing behaviours should stay pinned down. Loading one bundle through StartLoad(string) completes and calls back once. StartLoad with several names invokes onComplete once, when the counter reaches zero. A second request for a bundle already in flight attaches to the existing loader. LoadAsset returns null for an unloaded bundle and the asset once the bundle is loaded. A callback run on completion already sees IsLoaded as true. CheckLoaded should still route to the loading scene when any name is missing.